Cancelling an in-progress upload does nothing. KillOperation only disposes the public stream field, but the upload reads through its own separate FileStream, so the transfer keeps running. Cancelling should close the file being uploaded and stop the upload.

Right now StartOperation opens the local file in a using block that declares a new local FileStream named stream. That local shadows the public stream field. As a result the field stays null unless something outside sets it. KillOperation checks that field and disposes it if it is not null, so in practice it never touches the file the upload is reading. The doc comment on the field even says this.

The fix is to stop shadowing. The using block should assign to the field itself, so KillOperation disposes the same FileStream the upload reads from. Disposing it makes the upload's reads fail, which ends the transfer. The using block still disposes the stream on a normal exit.

The other class whose StartOperation uploads from a local file has the same shadowing pattern, and I'm changing it the same way. I'm also updating the comments on the field and in KillOperation to match the new behaviour.

There are some edge cases to check. Disposing the stream twice, once by KillOperation and once by the using block, is probably harmless for FileStream. The upload's catch path needs a look, so a cancel is not logged as an unexpected failure.

A test should start an upload, call KillOperation partway through, and assert that the transfer stops and the file handle is released.